The optimized multi-threaded search updates the progress bar and the file list straight from its thread-pool tasks. Under Mono, two threads that change Windows Forms controls at once can corrupt libgdiplus. The result is crashes or garbled drawing while a search runs. Stopping a search and then starting another should also work cleanly, so that a late update from the first search does not disturb the second. Progress and list updates from the search tasks should reach the controls safely and in order. Any update that arrives after the window has closed should be dropped quietly.

WaitProc runs on a pool thread for each task. It writes pb.Value directly: it resets it to 0 when a stop is requested before the task starts, and it adds 5 at several points, but only when pb.Maximum is at least pb.Value + 5, because a value above Maximum throws. When a task finishes without timing out, it also calls lvFiles.EndUpdate directly. Up to 35 tasks can do this at the same moment, and each one touches controls from a thread that does not own them. That is the real problem under Mono.

My fix is to send each control change through a small helper, OnUI, in the same file as EnableGUI. If invoke is required, the helper calls BeginInvoke, skips the call when the form is disposed, and swallows InvalidOperationException. Otherwise it runs the change in place. I use BeginInvoke rather than Invoke so that a pool thread never blocks on the UI thread, which may itself be inside DoEvents.

The check against Maximum has to move inside the lambda together with the increment. Once the updates are queued, the read and the write must happen on the window's thread, or two queued updates could push pb.Value past Maximum. EnableNum stays an Interlocked counter on the pool thread, and stopSrch checks stay where they are.

Calls queued by an old search could still reach a new one, so I tag each queued EnableGUI call with the current search number (mSearchNo). Switch also re-enters itself on the UI thread with the same guard.

The single-thread path should use OnUI for its progress, label and focus changes too, and add rows through one shared routine. A test should stop a search, by the Stop button or by Esc, check that the window is restored, and then run a second search and check that it lists the right files.